Calls to SendJsonMsg in ServerMsg pass bare message numbers, 401 on reconnect and 91 after the 10009 reply. Nobody reading them can tell which message is sent. The calls should use the project's named message IDs so their intent is readable and a number can't be mistyped.

On a disconnect, ServerMsg sets GlobalClass.DiceGameClass.offLine, shows tip ID3007, and then re-sends the id with the literal 401. After a successful 10009 reply it sends UniqueSerial with the literal 91. Neither number says what it means. The same pattern appears elsewhere: AnonymousPanel uses 181, MyAnySDK uses 113 and 158, and LoginEvent uses 90. These all move to the grouped MsgID constants together. Here that means MsgID.DiceGame.BEGIN_SEND for 401 and MsgID.USER.GET_INITDATA for 91.

I use the existing MsgID groups rather than adding constants local to this class, so every call site shares one registry. The one thing that matters is the value: each constant must equal the number it replaces, or the server will receive a different message. A check should confirm that BEGIN_SEND is 401 and GET_INITDATA is 91. It should also confirm that the reconnect and initdata requests still go out with the same keys. I still need to look for other bare IDs in this file, for example in the 10009 handling.